The UI tests each carry their own copy of "run a step, then close the message box it shows from another thread", and they differ in how they find the box, read its text and how long they wait. A message box that no test expects, or a test that stalls on a modal window, leaves the whole run hanging with no clue which test or what text caused it. I want one shared way of answering boxes and the start-up notice, and a run that fails the guilty test, naming it and the box text, instead of hanging.

In this test file, `AnswerMessageBox` starts a background thread that polls up to 100 times, 100 ms apart, for an open form whose type name contains "MessageBox" and whose handle exists. It reads every string field of that form by reflection, closes the form through `Invoke`, then joins for 2000 ms. `ShowMainWindow` uses a second closer thread that waits for the `StartupTrialDialog` and clicks its "Continue" button. Meanwhile it pumps `Application.DoEvents` up to 100 times with 50 ms sleeps and asserts that the button was clicked. Other test files have near-copies. One is `RunClosingMessageBox`, which picks any visible form that is not the `MainForm` and reads its caption and only its declared fields. Another is `DoClosingBoxes`, which has its own `BoxText` helper. These copies have different timeouts and different ways of deciding what counts as a box.

That spread is the root of the problem. A helper only sees boxes while it is watching. A box that appears anywhere else blocks the UI thread with nothing to close it, and the run hangs. A test that stalls in a modal loop hangs the same way. The hand-written timeouts do not protect against either case, because they only limit the helper's own wait, not the test.

I am moving all of this into `TestEnvironment`, so the box-detection and text-reading logic exists once. This file's `ShowMainWindow` becomes a thin assertion over `TestEnvironment.ShowMainWindow(main)`, which reports whether the notice appeared. The three call sites switch to `TestEnvironment.AnswerMessageBox`. I considered keeping the local helpers and only adding a watchdog. The watchdog would then close the very boxes these helpers are waiting for. It has to know when a box is expected, so the helpers must live next to it and tell it.

The watchdog is a background guard thread started from the static constructor of `TestEnvironment`. When no box is expected, meaning the expected-box count is zero, it closes any message box it finds and fails the running test with the box's text. If no test is running, it names the test that ran last. It remembers the boxes it has already closed so that one box is not reported twice. A test running past `TestLimit` (four minutes) fails, and its modal windows are closed. A `BeforeAfterTestAttribute` applied to the whole assembly marks where each test begins and ends, so every failure carries a name. The guard is stopped and joined on `DomainUnload`, so it cannot outlive the test domain.

Edge cases need care. The shared `AnswerMessageBox` has to raise the expected count before the step runs and lower it in a `finally` block, even if the step throws. Otherwise the guard would stay switched off. The box text must be read on the box's own thread and must tolerate a box that is disposed mid-read. Other files also change: `Do`, `DoClosingBoxes` and `Dispose` in the main-window fixture move to `OnUi`, `RunClosingWindows` and `CloseWindow`. The save and open tests drop `RunClosingMessageBox`. I still need to check that the shared reader picks up the Mono box's private text field the way the old copies did.

Tests should confirm that the existing assertions still hold with the shared helper. The add-in summary must contain "Joints=3, Frames=2, Sections=2". The add-in report must list the sample add-in. The save-blocked and "could not be read" texts must still come through. Beyond that, an unexpected box should fail the test with its text rather than hang, and the "start-up notice did not appear" assertion should fail when the notice never shows.